The wedding and two of the talents have no tests. Nothing checks that a proposal is turned down when the partner likes the player too little, that the wedding cost comes out of the player's cash, that both people are dressed for the wedding and back in their own clothes afterwards, or that saying no at the altar ends the engagement. Nothing checks that 有效交道 raises kin's willingness without going past 100, or that 多愁善感 changes mood after a chat. These flows are being reworked, so they need tests that pin down what players see.

The relationship tests already get a partner inline. One test makes an opposite-gender stranger of age 25 with `CustomHelper.GetBlindDataNpcData`, creates a `LifePlayer` from the repository and inits it as a friend. It sets favorability to 50 and asserts `Confession` returns `unWilling`. Then it sets favorability to 100 and keeps confessing until the result is `success`. The wedding test needs the same dating partner, so I'll move this into a private `Lover()` helper that returns the partner. The loop becomes a do-while that sets 100 before each try. That behaves the same as before, with the same number of assignments. The retry is there because success at 100 is probably still a roll.

For the wedding I start at age 25 with 50000 cash and get a lover. With favorability at 0, `Propose` has to return false. Then I use the same retry pattern at 100 until it returns true. `WeddingConfirm(Self, 20000, 50)` should leave exactly 30000. The assertion on money is the important part, because it is what the player actually pays.

The dressing check goes through `ModelFactory.GetUIModel` for both the self player and the lover, so I need the LifeModel namespace. I block on the result with `GetAwaiter().GetResult()`. `SetSpecialCloth` returns a completed UniTask, so I don't need to await it. After dressing, the "Cloth" node must be inactive and a `marry_{Gender}_{LifeStage}` node must exist under the root. After `HideSpecialCloth`, Cloth must be active again and that node gone. One edge case matters here. `Object.Destroy` is deferred, so `Root.Find` would still find the child in the same frame. That is why the hide path detaches the child before destroying it, and the `Assert.Null` relies on that. A second dress call also hides any earlier outfit first, so outfits don't stack.

Finally, `RefuseMarrige(Self)` must clear `Self.Lover`, and the test pins the lover's favorability at 70. I'm asserting the exact value and not just "lower" so that a change to the penalty shows up. I still need to confirm in `RefuseMarrige` and `WeddingConfirm` which of them moves favorability, and by how much, so that 70 is the value the game really intends.

For the talents I start at age 20 with no money. `YouXiaoJiaoDaoPossibility(45)` without the talent must stay 45. With `AddPercent` at 50 it becomes 67.5, and 80 must cap at 100. That cap is the edge case, since 80 scaled by half again would go past a hundred percent. For 多愁善感, mood at 50 stays 50 when the talent's probability is zero, because the event is guarded by `Probability > 0`. With probability 100 and a mood change of -5, mood should drop to 45. This depends on `SatisfyProbility(100)` always succeeding, which I should check before trusting the test not to flake.

The other changes that go with this are in the helpers and the model class: the talent calculations, the special-cloth methods, and the new usage enum. The panels also drop the extra arguments to `HistoryRecordAdd` and `AddCountControl`. The tests should pin observable results only: cash, node presence and active state, the lover link, favorability, and the computed chance and mood. Panel timing should stay out of them.